On a machine whose regional settings use a comma as the decimal separator, such as German, fractional sort numbers for notes and tags break. Moving an item between two siblings can produce a value like 100.5. That value is then written to the database or exported for sync in a form like "100,5". We want sort numbers saved and synced correctly whatever the user's culture is.

The data access code builds SQL by concatenating `SortNumber` straight into strings. This happens in `SetSortNumber`, the reparenting and move updates for notes, and the tag move and `SetParent` paths. The insert maps use `SortNumber.ToString()` too. All of these format with the current culture. Under de-DE, 100.5 becomes "100,5", so the SQL reads `SortNumber=100,5`. That probably breaks the statement or splits the value. The sync export has the same problem: `r["SortNumber"].ToString()` is emitted in a comma-separated line, so a comma decimal corrupts the record. Formatting with `CultureInfo.InvariantCulture` everywhere a sort number turns into text fixes both. For the sync rows, which hold object values, I'll use `Convert.ToString(..., InvariantCulture)`.

I'd rather not switch to parameterized queries here. The surrounding code builds plain SQL throughout, and that would be a much bigger change. The test should set `CurrentCulture` to de-DE and restore it in a finally block. It should then set a sort number of 100.5 on a new note, check that `NoteSys.GetBase` reads back 100.5, and check that the `SyncDao` export contains ",100.5,".